Pressing Cancel during the frying mini-game does not reliably quit: sometimes nothing happens, and sometimes the quit seems to run twice. The timer label also shows a stray extra zero whenever the time is a whole number (for example "3.000" where "3.00" is expected). Cancel should quit exactly once per press, and the timer should always show two decimals.

Right now the Cancel check sits in FixedUpdate, next to the StartScript polling. Input.GetButtonDown is only true for the single rendered frame in which the button goes down. FixedUpdate runs on the physics step, which may tick zero times in that frame, so the press is lost, or several times, so MiniGameManager.Quit() is called more than once. I'm moving the check into a new Update method, so it is polled exactly once per frame. I'm leaving the steak and timer physics logic in FixedUpdate, because that code is tied to physics and should stay there. The chopping game's Controller() has the same problem and gets the same treatment.

The timer label adds "0" to Timer.ToString("F2") when Timer % 1 == 0. F2 already pads to two decimals, so that suffix produces a third digit. I'm dropping the suffix, which makes both branches identical. I'm keeping the branch anyway to keep the edit small, though it is now redundant. The chopping countdown has the same "F1" + "0" bug. A test should check that a whole-number Timer renders with exactly two decimals and that one Cancel press triggers Quit once.